The mediator for the marquee/personal account window selects and checks tabs using the personal-account tab values (INFO_UPGRADE, MAP_NAVIGATOR). These no longer fit this window, which now has its own tab enum. The upgrade-info button should open the Info tab. Switching to the Navigator tab should start the map navigator.

Right now OnUpgradeInfoClick sets Target.TabBar.SelectedTabIndex to the int value of PersonalAccountWindowTab.INFO_UPGRADE. OnTabChangedEvent compares the incoming tab index with PersonalAccountWindowTab.MAP_NAVIGATOR before calling _mapNavigatorMediator.ShowStart(). The tab bar's indices probably follow the marquee window's own enum, MarqueeInfoWindowTab. Reading them through the personal-account enum ties this window to another window's ordering, or fails to build at all. This seems to be part of a wider sweep of mediators onto renamed identifiers, like WindowId.INFO_UPGRADE and TopPlayersType.Clans elsewhere. So I'll use MarqueeInfoWindowTab.Info and MarqueeInfoWindowTab.Navigator, keeping the same int casts.

OnTabChangedEvent still stores the index in _windowData.Tab as a PersonalAccountWindowTab. I need to check whether the two enums' numeric values line up, and whether that field should also move to the new enum. A test should pin two things. Clicking upgrade info must select the Info tab index. Only a change to the Navigator index must trigger the navigator's ShowStart.